When someone opens an Event Tree Analysis that another user is already editing, the app correctly shows the "read only" message. But if the lock table happens to return rows for other trees before the row for this tree, the app still inserts a new lock for this tree on top of the existing one. The existing lock should be respected no matter where its row falls in the results. The same problem affects opening an FMEA.

The lock check loops over the lock rows. When a row's tree id matches the one being opened and it belongs to a different user, the code sets lockedETA, shows the read-only message and breaks out. Any row for a different tree sets flag1 to 1. After the loop, flag1 == 1 means a new lock is inserted. The existing comment assumes flag1 stays 0 when a match is found on the first row. That only holds if the matching row is the first one read. If rows for other trees come first, flag1 is already 1 when the match breaks the loop, so a second lock goes in under the current user even though the tree is locked by someone else.

The smallest fix is to set flag1 back to 0 in the match branch, just before the break, so that a match always decides the outcome whatever its position. I could restructure the loop around a separate "found" flag, but clearing flag1 keeps the post-loop logic as it is. I need the same change in both the con path and the sqlcon path, I should reword the comment to match, and I should apply it to the FMEA f1 checks too. A test should open a tree whose lock row is read after rows for other trees and confirm that no lock is inserted and the mode stays read only. It should also confirm that a tree with no matching row still gets locked.